The MenuScript drawing and camera code is cluttered with casts that add nothing. Rect constructors get `(float)` on values that are already numbers, textures from `GUIScript.Singleton` are cast to `UnityEngine.Texture` before being passed to GUI calls, and components are fetched with the old `GetComponent(typeof(X))` form and then cast. This makes long GUI lines hard to read and review, and the style is inconsistent across the partial class files. Please bring the options, camera options and challenges screens, plus the related menu code, to the plain modern form, with no change to what is drawn or how anything behaves.

The options panel, the camera-options panel and the challenges list in this part of MenuScript are immediate-mode GUI code. Every frame they draw a full-screen GrayOverlay, boxes, labels, a BlackClose button, check boxes, money icons and arrow buttons, all sized as fractions of Screen.width and Screen.height. The camera-options page also pushes CamDistance, CamHeight and CamDamping into the SmoothFollow component on the same transform. It does that through four separate `((SmoothFollow)transform.GetComponent(typeof(SmoothFollow)))` expressions, one per field.

Nothing here is broken. The trouble is noise. `new Rect((float)0, (float)0, (float)Screen.width, (float)Screen.height)` casts ints to float when the Rect constructor already takes floats and C# widens int to float implicitly. The `(UnityEngine.Texture)` casts on GrayOverlay, BlackClose, WhiteLine, EmptyCheckBox, FilledCheckBox, WhiteMoneyIcon, YellowMoneyIcon, WhiteSmallerThan and WhiteBiggerThan only upcast. Those fields are probably Texture2D or Texture, so they convert to the Texture parameter of GUI.DrawTexture and GUI.Button on their own. I still need to confirm their declared types in GUIScript before dropping the casts. If any one were declared as Object, removing its cast would fail to compile, and I would catch it there. The non-generic GetComponent plus cast does the same work as `GetComponent<SmoothFollow>()`. Both yield null when the component is missing, so the generic form changes nothing at runtime.

I am keeping this a strictly mechanical rewrite. Each cast goes, each typeof lookup becomes the generic call, and every literal stays as it is: 0.72f, 0.17f, 0.09f, the 0.025f and 0.035f skin sizes, and the `CurrentShownItem > 0` and `CurrentShownItem < 1` page limits. I could cache the SmoothFollow reference in a local or a field instead of calling GetComponent four times. That would be a small restructuring rather than a cleanup, though, and it would mix two kinds of edit in one review. So I keep the same number of calls and the same order of assignments. Keeping the short-circuit order in the arrow buttons matters too. GUI.Button is still evaluated before the page-limit check, so the arrows keep drawing even at the limit, as the comment says.

The edge cases are about overload resolution and arithmetic. Removing the Texture cast must not make GUI.Button pick a different overload, such as the string or GUIContent one. With a Texture2D argument and GUIStyle.none, the Texture overload is still the best match. For Rect, `Screen.width * 0.25f` is already float, and a bare `0` or `Screen.width` converts exactly for any realistic screen size. No value changes, including where the old code multiplied after a cast.

The same cleanup belongs in the other MenuScript partial files so the class reads one way throughout. In the buy-confirmation box, `(float)Screen.width * 0.35f` and the similar Rects lose their casts. The CustomizationScript lookups, used to build the "kkk" replacement, to set Model from AllAppearanceGender, and in the clothes and texture code, become generic. ChangeToCustom, the camera start and stop routines, and the mouse-drag Rect checks get the same treatment. Other scripts may hold the same patterns and could get a later pass, but I leave them alone here.

Since behavior should not change, the test is mainly that the project compiles with no new overload ambiguity. Beyond that, a visual check should confirm that the options, camera-options, challenges and buy screens draw their overlays, boxes, close buttons, check boxes and arrows in the same places. Moving the camera sliders should still update SmoothFollow live, and both close buttons should still reset ShowOptions or ShowChallenges and CurrentShownItem as before.